The recharge and payment handlers in several dialogs use vague local names such as result, result2 and b for both the dialog's confirmation and the fetched balance, and one line carries a stray extra semicolon. I want clear names that are the same across these dialogs, with no change in behavior.

In this dialog the recharge handler sets Opacity to 0 and shows GoldRechargeDialog. It stores the nullable bool from ShowDialog in `result`. Only when that is true does it await App.admin.GetRacebalance and put the response in `result2`. Any failure is swallowed, so the old balance text stays. The names do not say what each value holds. The sibling dialogs call the fetched balance or the confirmation `b`, which is worse. I'll use `recharged` for the confirmation and `balance` for the fetched response in every dialog. In the payment dialog the three cash, Weixin and Alipay paths will each use `confirmed`. Two of those paths assign an AlipayResult named `data` that is never read. I'll keep the PayOrder_Tenpay and PayOrder_Alipay calls and drop only the unused variable.

One risk is the name `balance`. The constructor already has a parameter with that name, used in the tbPayment format. That parameter belongs to a different method, so the handler's new local should not clash. Still, I need to check that the handler does not read any other `balance` it could now hide. The `== true` checks stay as they are, so a false or null result from ShowDialog still skips the refresh or payment. No test should change. What is worth pinning down is that a confirmed recharge updates tbBalance, while a cancelled one or a failed lookup leaves it untouched.